The loop variables in the day-slot view model have terse names: "ai" in both constructors that fill AccessSlotsList, and "i" in the loop that unsubscribes every slot before the list is reset. Neither name says what it holds, and "ai" looks like it belongs to an older "access info" type. This makes the subscription logic harder to review. I want these loops to use names that describe the DaySlotInfo items they iterate, with no change in behaviour.

Both constructors set Day, create a new AccessSlotsList, and walk slotsInfo with a variable called ai. If an item is full-day access or no access, the constructor clears the list, adds only that item, disables NewSlotLinkEnabled and breaks. Otherwise it appends the item. Later, when a slot turns exclusive, a loop with the variable i detaches SlotInfo_PropertyChanged from every slot. Then the list is cleared and info is added back. The comments near these loops explain subtle handler bookkeeping: only kept slots are subscribed, and info ends up with exactly one handler. Names like ai and i make that reasoning harder to follow.

I'll rename ai to slotInfo in both constructors, which matches the SlotInfo_PropertyChanged naming. In the unsubscribe loop I'll use slot rather than slotInfo, because info is already in scope there and two near-identical names would be easy to confuse. The two constructors duplicate the same filtering loop, and merging them into a shared helper is tempting. I'm keeping this a pure rename so nothing about event subscription can change by accident.

Edge cases to watch: the new names must not shadow info or any other local in the same scope. The early break on the first full-day or no-access item must keep exactly the same position and condition. Since behaviour is unchanged, existing tests on slot filtering and handler counts should pass as they are, and no new test is needed. Other files in this change probably need a look for the same naming.